The export code in this file has a few naming rough spots that make it harder to read and raise compiler or analyzer noise. Three save handlers each declare a local holding the chosen file name that is never used. In the LOG220 branch, the external temperature reading is held in a local named Text, which reads like the common Text property of a Form. The behaviour should stay exactly the same: same files written, same column values and formatting. Only the clutter should go, and the names should say what they hold.

Today each of the three save paths opens saveFileDialog1 and, on DialogResult.OK, sets a local string file from saveFileDialog1.FileName. The code that follows never reads it. For example, the FileStream is built directly from saveFileDialog1.FileName, and another path reads GetUserDataPath() + "\\LanmeVo.db". So that local is dead and probably triggers an unused-variable warning. Removing it changes nothing at runtime.

In the tabelleLOG220 branch, the value read from the "TLext" column goes into a double called Text. If TempInFahrenheit is set it becomes Math.Round((Text * 1.8) + 32.0, 1), and then it is written as the last CSV field with "F1". Inside a form class, a local named Text hides the inherited Text property for that block. That is confusing, even though it compiles. I am naming it TLext to match the column it comes from. I am not introducing a separate Fahrenheit variable, because the conversion-in-place pattern is fine and keeps the line the same shape. The sw.WriteLine call must reference the new name everywhere, or it would pick up this.Text, a string, and Text.ToString("F1") would not compile.

This goes with the same kind of tidying elsewhere, such as renaming AB to AboutBox and naming locals like Sekunden and Abstand. I touch only this file's locals here. A test would export a LOG220 table with TempInFahrenheit both on and off. It should confirm that the last column still holds the external temperature, converted and formatted to one decimal, and that each save path still writes to the chosen file.